In the query attributes task validation code, a local variable named previousLayerIndex actually holds the index of a resource item in the map resource manager, not a layer index. A comment has to explain the mismatch. The variable should carry a name that says what it holds, so readers aren't misled.

Right now the method finds the map resource manager at previousResourceIndex. It then calls GetResourceIndex with the manager, this.MapResource and this.mapResourceDefinition, and stores the result in previousLayerIndex. If the result is -1 it throws the QueryAttributesValidationInvalidResource exception. Otherwise it uses the value to index mrm.ResourceItems to get a GISResourceItem. Nothing about that value is a layer. The comment above the declaration exists only to warn about the wrong name, and the nearby comment about manager, then resource, then layer makes the confusion worse.

I'm renaming the variable to resourceItemIndex and dropping the warning comment, since the name will now say what the comment did. A rename beats keeping the comment because the misleading name shows up at every use, far from the comment. The variable is local, so only its declaration, the assignment, the -1 check and the ResourceItems indexer need updating. Behavior doesn't change. Existing tests of the invalid-resource path and the resource lookup should pass as they are.